The season reward popup for clan info is hard to read. Its local variables have meaningless names like `num`, `num2` and `component`. The penalty-rank lookup wraps the constant table's instance in a cast to its own type, so the expression is hard to follow. Anyone working on the rank-range logic or the tooltip has to decode what each value means first. I want the popup's code to say what each value is and read plainly, with no change to what players see: the tooltip, the rank ranges and the item rendering should behave exactly as before.

The popup reads `CLAN_SEASON_END_PENALTY_RANK` from the constants table as a double. It truncates it to int and passes it to `_labelToolTip.DoRefresh` along with the season number. It then walks `GetListSeasonReward(seasonNum)`, keeping a running lower bound that starts at 1. Each `AddRankSeasonCycleRewardData` gets `rankMin` set to that bound and `rankMax` set to the row's `SeasonRank`. `isOnce` is true when the two are equal. The bound then advances to `SeasonRank + 1`. In `OnScrolling`, the code fetches `UIClanInfoSeasonRewardItem` from the recycled list item, returns if it is missing, and otherwise calls `SetInfo` with the matching entry. All of this works. The problem is that the names `num`, `num2` and `component` hide the intent, even though the surrounding comments already describe a penalty rank and a running lower bound.

I'll name the values after what the comments say they are: `penaltyRank`, `rankMin` and `rewardItem`. `rankMin` matches the field it feeds, which makes the range construction read almost like its comment. I'm keeping the loop structure, the ascending-`SeasonRank` assumption and the early return as they are. Reworking the range logic or adding sorting would be a behaviour change, and that is not what this is for.

For the penalty rank, I'm dropping the cast of `Instance` to the very same `BaseTable<ConstantsType, double, ConstantContainer, ConstantTable>` type. The `(int)` cast then applies to the whole indexer expression. Since a cast binds looser than member access and indexing, the value is still the indexed double truncated to int, so a value like 30.9 still becomes 30. I still need to confirm that `Instance` is declared with that same static type. If it is declared as something narrower or broader, the indexer could resolve differently, and in that case the cast would need to stay.

No other file should need to change, because only locals are renamed and no member or signature is touched. For a test, I'd pin down three things. First, for reward ranks 1, 3 and 10, the items get ranges 1–1 (isOnce), 2–3 and 4–10, with the right indices. Second, the tooltip receives the truncated penalty rank. Third, `OnScrolling` does nothing when the item lacks the component.